The scan checks that decide whether a directory or file can be added or uploaded no longer build against the project's localized string resources. Each reason message, such as "directory does not exist", "path too long" or the exclusion text, is read as if it were a method call. The resource accessors are properties, which is how other code like the exclusion loader already reads them. These checks need to compile again and produce exactly the same reason texts and result values as before, so users keep seeing the same explanations for why something can't sync.

Today the directory and file checks set cantSyncWithCloudReason by calling members on Strings with an empty argument list: DirectoryDoesNotExist(), DirectoryIsReparsePoint(), DirectoryIsDefaultSyncPointLocation(), DirectoryIsSyncPoint(), NotADirectory(), PathTooLong(), FileExcluded(), FileDoesNotExist(), FileIsReparsePoint(), FileIsDirectory(), plus DirectoryExcludedFormat() and ExclusionSeparator() inside the exclusion messages. Other code reads the same class as plain members, for example Strings.ExceptionUnknownXmlExclusionType passed straight to string.Format. So Strings most likely exposes these resources as static string properties, and every call with parentheses here fails to compile.

The fix is to read each member as a property. I could instead add method wrappers on Strings so this code stays as it is, but that duplicates every resource entry and leaves two styles for the same thing. Matching what the rest of the code already does is simpler and keeps a single way to read a localized string. This is part of a wider build cleanup. Elsewhere a bare Resources reference becomes Properties.Resources, and DataAccessException becomes IO.DataStore.DataAccessException. Other callers may still use the old call form, and I need to check for them before I consider the build fixed.

The exclusion messages need the most care because they are the only ones that compose text. The directory exclusion goes through string.Format with DirectoryExcludedFormat as the format and a string.Join of the exclusion names using ExclusionSeparator. The two file exclusion paths concatenate FileExcluded with Extensions.Join over the names and the same separator. The comment in the code notes this difference on purpose, so I keep both shapes as they are and only change how the pieces are read. The cantChangeReason and cantChangeDirReason values set next to each message also stay as they are.

The control flow stays the same too. The directory check tests existence, then reparse point, then attributes. The path-length test still compares the parent path with WINDOWS_DIRECTORY_PATH_MAX_LENGTH and the full path with WINDOWS_FILE_PATH_MAX_LENGTH using a strict greater-than, and a PathTooLongException thrown while reading Exists still maps to CanAddButCantUpload. On the directory success path the reason is still null, and callers replace it with string.Empty. The attribute helpers still set string.Empty when the Directory flag check passes.

Because the property values are the same resource texts the methods returned, users should see identical messages. Only the way the text is read changes. I should still confirm that the property names match one for one and that none was renamed in the resource file, for example that ExclusionSeparator is not spelled differently as a property. Otherwise the code would compile against a different entry or not compile at all.

For tests, each failing branch should return its expected enum value together with the expected reason text from Strings. That covers a missing directory or file, a reparse point, a directory flag set on a file, no directory flag on a directory, the default sync point location, and a mapped sync point at the same path. The exclusion cases should check that the reason text contains every exclusion name joined by the separator, through the format for directories and by concatenation for files. The path-length boundaries described in the comment should be pinned: 249 characters gives CanAddButCantUpload with PathTooLong, while exactly 248 or 260 still count as missing.